The pension plan screens need to show and choose between the self (本人) and the spouse (配偶). The member information control cannot load just those two people today. Callers sometimes know only the family role, not the member ID, and the control should then still select that role's member.

Right now the control loads members in a few ways. One branch looks up members by family_role_id and replaces _ID with the first matching member_ID. The else branch does something more general. Neither branch loads both 本人 and 配偶 together, and that is what the pension plan person editor needs. For a couple it works with role 01 and role 02, and it also picks a person by member ID, for example "m2".

I'm adding a PersonnelBasic branch. It selects members whose family_role_id is '01' or '02', ordered by role and then by member_ID. It keeps family_role_id in the result, so _ID can be either a role code or a member ID. If a row's role matches _ID, I swap _ID for that row's member_ID and stop at the first match. Otherwise _ID stays as it is and is treated as a member ID. This could go wrong if some member ID were literally "01" or "02", which seems unlikely.

Tests should check that "02" resolves to the spouse's ID and that "m2" is kept unchanged.